The "normalize fixed weights" button in the weighted OWA editor has no automated check. A regression where clicking it leaves a node's fixed weights unnormalized would go unnoticed. I want a test that loads a node whose weights are not normalized, simulates a user's click, and confirms the weights end up normalized.

The existing editor tests only cover the fuzzy-number panel. Nothing exercises the WeightedOWAEditor button that normalizes fixed weights, even though users depend on it. I build a WeightedOWANode with two CriteriaNode children at weight 0.2m each. They sum to 0.4, so they start unnormalized. I load the node with LoadWeightedOWANode and then look up the button by its control name, buttonNormalizeFixed. I call Controls.Find with searchAllChildren set to true because the button is probably nested in a panel or group box.

Clicking is the awkward part. PerformClick does nothing unless the button is visible and enabled, and the editor is never shown in a unit test. Displaying a form would make the test heavier and probably fragile on a headless runner. Calling the private handler by name would tie the test to an internal method. Instead I invoke the protected Control.OnClick through reflection with EventArgs.Empty. That goes through the same Click event path a real click uses. The test then asserts only the outcome: node.FixedWeights.AreNormalized() returns true. It pins behaviour rather than specific weight values.